When a profile row is set up more than once, its "last played" and "cards collected" labels repeat the value. Each setup adds another copy after whatever the label already shows. Setting up a row again should leave each label reading its caption once, followed by the current value. This matters for any row that gets refreshed or reused.

Right now the setup method takes the TextMeshProUGUI text of LastPlayedLabel and CardsCollectedLabel and adds " " plus the profile value onto it with +=. The prefab's text acts as the caption, but after the first call the label already holds caption plus value. A second call then produces caption, value, value. The cause is treating the current text as the caption when it is really only the caption on the very first call. I'll keep the caption in a private field per label, filled from the label text the first time and reused after that with ??, then assign caption + " " + value instead of appending. Another option is to hardcode the captions in code, but that would break prefab-driven wording and localisation. Reading the text once keeps the prefab as the place the caption comes from.

One edge case: if a label's prefab text is null, the ?? never stores it, so it is read again on the next call, when the label already holds the first value. A test should call setup twice with different profiles and check that each label reads caption, a space, and only the second value. The related row class is also being restructured in this change, so its overrides probably still need a look for the same append pattern.